On screens whose resolution differs from the 480-wide layout, the private-gift slide grid is clipped in the wrong place. Its clip window keeps a fixed screen offset while its size scales. Rows get cut or show outside the panel. The clip should follow the panel at any scale.

Before drawing the PrivateGift_Slide_List, the code sets the scissor rectangle. Its width and height are scaled, 421 by Config.widthMin and 412 by AEGame.min. The origin stays at a raw 29, 240. Scissor rectangles are in device pixels and do not pass through TransformMatrix, so only the size follows the screen. On any device where the factors are not 1, the clip window drifts off the grid panel that the sprites are drawn into. The fix is to scale the X origin by Config.widthMin and the Y origin by AEGame.min, the same factors already used for width and height.

I could instead push the scissor rectangle through TransformMatrix. But the other scissor setups in the project use these same per-axis factors. The gift list already scales only its Y origin, and I am making the same X-origin change there. The full-width ones, with X at 0, just scale Y. The (int) casts truncate, so the edges can be off by a pixel. A test should check that at a scale factor other than 1, the scissor origin and size both match the scaled panel bounds.